In LaunchReminder, the variable that holds the "Days To Wait Before Backup Reminder" registry setting is named existCount. The name says nothing about what the value is and reads like a count of something, which makes the reminder timing checks hard to follow. It should be named for what it holds, and the reminder's behaviour should not change.

LaunchReminder goes past its first check only when "Reminder Enabled" reads as 1, with a default of 1. It then reads "Days To Wait Before Backup Reminder", defaulting to 90 and cast straight to int, into existCount. That value is used twice: as the number of days since BackupInfo.DateTimeLastBackup, and as the number of days since DateTimeLastReminded. Both are strict greater-than comparisons on TotalDays. Someone reading the code would guess existCount counts existing items, not days. The clear fix is to rename it daysToWait. The same kind of rename is happening across the ProtectTab files (i to regValue, driveNames to driveNumbers, firstCD to driveNumber), so this keeps the naming consistent.

This is a rename of a local variable only. The registry keys, the defaults, the casts and the strict comparisons all stay the same, so the reminder still fires under exactly the same conditions. A test should confirm the threshold is unchanged. With a wait of 90 days, a backup and a reminder both exactly 90 days old should not launch a reminder. If both are older than 90 days, it should launch. With reminders disabled, it should never launch.